The text-box handlers in the modem settings form call the input helpers with a fully qualified ModemTools.DraraRia.VisLib prefix. The project is cleaning up modem-related code, including renamed operation indices and the end-of-run callback wording. These handlers should refer to the helper library the same way the rest of the code does, with no change in behaviour.

Right now the NetId, Freq and Addr text-box handlers call ModemTools.DraraRia.VisLib.TB_ControlMaxVal, TB_OnlyNum and TB_OnlyHex. NetId and Freq are capped at ucModem.NetIdMaxVal and ucModem.FreqMaxVal, and Addr only takes hex input. The helpers are fine. The problem is the ModemTools. prefix. Another file already imports DraraRia with a using directive and calls VisLib directly, so this spelling doesn't match. It also bakes in the assumption that DraraRia lives inside ModemTools.

I'll shorten each call to DraraRia.VisLib.… and leave the arguments alone, including the (uint) cast on NetIdMaxVal. These handlers sit inside namespace ModemTools, so the name DraraRia should resolve from there. I'm keeping DraraRia.VisLib rather than adding a using and writing bare VisLib. That keeps the edit small, and a short name like VisLib might collide with something else in scope in this form. Nothing else should need to change, but I still need to confirm that DraraRia resolves to the same VisLib. The build will show that. A quick manual check should cover behaviour: letters are rejected in NetId and Freq, non-hex characters are rejected in Addr, and values above the maximum are still clamped.